When a grouped opportunities list finishes loading, the new list is assigned from a background thread. The list view it is bound to then changes off the main thread. That can crash the UI or leave it out of sync. Bound list updates should happen on the main thread.

Inside the load callback, the grouped items are built and then FlowItems is replaced with a new FlowObservableCollection. The existing comment says this assignment runs on the Task.Run thread. FlowItems is bound to the list view, so its PropertyChanged fires off the UI thread and the view rebinds from a background thread. The fix is to keep the grouping work where it is and wrap only the assignment in Device.BeginInvokeOnMainThread. The heavy LINQ stays off the UI thread, and the view still rebinds once per load because the collection is still replaced whole rather than mutated. This needs the Xamarin.Forms using. The comment should now say the bound list changes on the main thread.

The same pattern probably exists in the winners externship view model and in the terms-of-use Text setter. I'll fix those the same way. A test should hook PropertyChanged for FlowItems and assert Device.IsInvokeRequired is never true when it fires.